The WITS message parser in the mud-log code is hard to read. Its local iterator yields tuples whose fields are called Item1 and Item2, so every query and the loop that sets values on the record has to remember which is the code and which is the value. There is also some leftover clutter around building the record. I'd like this tidied so the intent is obvious, with parsing behaviour left exactly as it is.

Today the local iterator witsAndValues splits the message on the new-line literal and yields (item, wellWitsValue) pairs until it passes the first line ending in "!!". Its declared type names the tuple fields Item1 and Item2. So the JTH and TIME lookups and the ForEach that calls record.Set all read nv.Item1 and nv.Item2, which says nothing about meaning. I'll name the elements Name and Value in the local function's return type and use those names at each call site. Tuple element names only exist at compile time, so nothing changes at runtime. While here I'll drop the stray semicolon after the local function's closing brace, and I'll inline the timeConvert temporary into the MudLogRealtimeRecord constructor call.

I'm deliberately not changing behaviour. The sequence is still enumerated once per query. A message with no JTH or TIME line still yields a null value, so DateTime.Parse still throws. JTH and TIME are still also written through record.Set. Fixing those belongs in a separate change. The simulator and the Excel replay code get a similar small tidy, and that should compile the same. Existing parser tests should pass unchanged. A test worth having pins down that JTH and TIME are taken from the message, that lines after the "!!" terminator are ignored, and that every pair reaches record.Set.